Several test classes each repeat the same setup: open the main form, then drop a folder onto its first empty row so it becomes a root. The helper that does this exists only privately in the browsing tests. I want it shared, so each test states its intent in one line and the setup cannot drift between classes.

Right now the browsing test class has a private static helper, ルートを登録して開く, that calls 開く() and then 落とす(フォーム, 1, …) with a FileDrop DataObject of the given folders. The two script-running tests in this file do the same thing by hand: they open the form and then drop r onto row 1. This is the same setup written twice. If the way roots get registered ever changes, I would have to hunt down every copy.

I'll move the helper into the shared test helper class next to 開く and 落とす. It becomes internal static and gets a short doc comment, and I'll delete the private copy from the browsing tests. Here, each test then opens the form with ルートを登録して開く(r) inside the using, and the separate drop call goes away. Behaviour is unchanged. The form is opened and the drop still targets row 1, so the tests should still assert "ran\n" exactly as before. I should also check whether other test files do the same two-step dance by hand.